On the game mode page, the touch handler keeps its "which slot was picked" state in a local named `gotcostume`. The name suggests costumes, yet it marks a mode selection. That misleads anyone reading or extending the menu logic, so the variable should be named for what it tracks, with behaviour unchanged.

In the GAMEMODE_PAGE branch, the handler starts the local `gotcostume` at -1. It sets it to 0 when the slid button is GAMEMODE_COSTUME_SLOT. Later it tests `gotcostume >= 0` to decide whether to check `purchased_levels[x]`. Beside it, `gotdiamond` plays the same role for the diamond slot. The old name implies a costume purchase flow, but the branch it guards looks up purchased levels, so the name is probably stale from reuse of this code. I am renaming it `gotmode` to fit the page it lives on. I am not restructuring the switch, since the aim is clarity only.

It is a pure local rename, touched in three places: the declaration, the assignment, and the condition. No other code can refer to it, so nothing else in the file needs to change. The values, the -1 sentinel and the `>= 0` test stay as they are. No new test is needed beyond checking that the game mode page still responds to the costume slot as before and that the build is clean.